When the measure unit list for an account is requested past its last page, a result that comes back empty makes the manager seed the default units again. The same happens for a product's units. It should seed only when the account or product has no active units at all. A page past the end should come back empty and change nothing.

MeasureUnitManager.GetUnitsAsync returns the query result as is when it has items or when a group or name filter is set. Otherwise it goes on to seed. The test uses `units?.Count`, which is only the size of the requested page. So a call like page 2 of size 5 for an account that has exactly the five default units comes back empty and looks like "no units". That probably creates duplicate defaults. The fix is to test `TotalRecordsCount`, which counts every matching record, not just the page. Dropping paging from the check would also work, but it costs a second query, and the total is already on the result.

ProductMeasureUnitManager has the same flaw and needs the same fix. Its extra `accountId` filter stays as it is. The tests should ask for a page past the end and check that it is empty. A following unpaged call should then still return the original five account units, or the single remaining product unit, and no duplicates.